Battles need to know the battlefield they are fought on: where the castle stands and what terrain it is. That data exists as a "BattleField" table, but GameData neither loads it nor offers any lookup. Battle setup therefore has no way to find a field's castle location or terrain by id. The field data should be loaded with the rest of the game data and be retrievable by id.

GameData's load routine reads each table through ReadRows and builds typed arrays or lists: orders, skills, equipment and so on. The BattleField table is never read, so battle code cannot get a field's castle position or terrain. I am adding a static BattleField array that starts out empty, so that a lookup made before loading returns null and does not throw. It is filled right after equipment. The BattleField rows are plain data, so I build each one with an object initializer instead of a row constructor. Column 0 is a short id, columns 1 and 2 are the castle Point's x and y, and column 3 is the terrain string. A malformed number throws during load, the same as other bad rows do.

I expose GetBattleFieldById, matching GetScenarioById, which returns null for an unknown id. Callers probably need to check for null. I use an array rather than a List because the data is read-only after load, the same way orders are kept. A test should load the data and check that a known id gives the expected castle point and terrain, and that an unknown id gives null.